The change-set code that turns data model steps into SQL is hard to read because its text helpers have single-letter names, S, T and U. Worse, two overloads of T do different things. One returns a node's plain text with parameters replaced. The other picks the per-platform text and requires it to be present. Please give these helpers names that say what each returns, and use distinct names for the two behaviours. The generated statements, checksums and error behaviour must stay exactly the same. This is a readability cleanup, not a functional change.

Today most values read from a change-set specification go through a few tiny helpers. DataModelWriter.S returns a node's text, or null. On the context, T(node) passes S's result (or the empty string) through Replace to substitute parameters. U(node) walks an array of per-platform objects. It takes an element for the exact platform at once, otherwise the last 'all' element. It then reads either the referenced file or the inline 'text' and applies Replace, returning null when nothing matches. T(node, what) calls U and fails when the result is null, using 'what' such as "the sql step" to say which definition was missing.

The real trap is the T overloads. At a call site, context.T(step["table"]) and context.T(step["definition"], "the sql step") look like the same operation with an extra label. In fact the first reads a scalar and the second expects a platform array. A reader, or a future edit that drops the second argument, would silently change the meaning and get an empty string back instead of the platform text. U next to T hides the difference further. The fix is naming, so I rename T(node) to ParameterText, U to PlatformText, T(node, what) to RequiredPlatformText, and S to Text. The names now say whether a value is scalar or per-platform and whether its absence is an error.

I considered keeping the short names and adding more comments, or merging the helpers behind one method with an optional flag. Comments don't help at call sites, which is where the confusion happens. Merging would blur the same distinction the rename is meant to show. Plain renames keep each method body untouched, so the behaviour can't drift. The end-of-method markers (// T., // U.) have to follow the new names too, or they would mislead.

The semantics must stay exactly as they are. The ordinal ordering of change sets and steps by code and position stays. So do the 'after_sync' default phase and the 'index'-over-'name' and 'from'-over-'table' fallbacks. Table and column names in the existence checks still go through PostgreSqlLiteral, while rowsExist still inserts the table and where text as raw SQL. The psql step keeps its text untrimmed and the sql step still trims and strips a trailing semicolon. None of this depends on the names, but I'll re-read each replaced call to make sure every scalar call maps to ParameterText, every U call maps to PlatformText, and every two-argument T call maps to RequiredPlatformText.

S lives on DataModelWriter, so renaming it to Text reaches beyond this class. The writer itself and probably DataModelReader and other callers need updating, and the build will catch anything I miss. The same cleanup of unclear short names is underway elsewhere, in the time zone provider, the file utility and the NDJSON renderer. I'll keep the naming style consistent with those, but I won't mix in behaviour changes there either.

For tests, the main pin is that the generated statements for a representative specification are identical before and after. The cases should be a rename step using 'from' and falling back to 'table', a convert_column with an expression, and fill/update/delete with and without a where. The conditional 'when' block should include each existence check. Platform choice needs its own checks: an exact platform beating 'all', and the last 'all' element winning. A psql or sql step without a matching definition must still fail and name the step. The change-set checksum must remain the same, since it drives whether an applied change set is reported as changed.